The HTTP post helper (the class that logs under the "HttpPostSubmitter" heading) is hard to use outside a normal web request. Whenever a log file is set it always writes an entry, and it takes the caller's IP from the current HTTP request, so posting from a background job with no request context breaks. It also always posts to exactly the URL it is given. I want a way to turn logging off per instance and to pass the caller's IP in directly. I also want to redirect a post to a different host, force HTTP or HTTPS, or choose a port, without rebuilding URLs at every call site.

Today `Post` creates the `HttpWebRequest` straight from the `url` it receives. In the `finally` block it calls the private `Log` method every time. `Log` returns early only when `_LogFile` is empty. Otherwise it reads `HttpContext.Current.Request.ServerVariables` for `HTTP_X_FORWARDED_FOR` and `REMOTE_ADDR` without a null check, as its summary already warns. So an instance with a log file set cannot be used outside a request, and callers have no way to opt out of logging except by clearing `LogFile`. Nothing lets a caller retarget the URL.

I'll add a public `Log` boolean that defaults to true, so existing callers keep logging. The `finally` block will check it before writing. A property named `Log` clashes with the existing private method of the same name, so I'll rename the method to `WriteLog`. Its only call site is in `Post`, but I should still search the class for any other callers.

For the IP, I'll add a `ClientIpAddress` string. Inside `WriteLog`, `sIP` starts from that value. The X-Forwarded-For lookup runs only while `sIP` is still empty. The `REMOTE_ADDR` fallback runs only when `ClientIpAddress` is null. So if a caller supplies a non-empty address, `HttpContext.Current` is never touched, and that is what background callers need. A null value keeps today's behaviour exactly. One quirk: an empty but non-null string still reads X-Forwarded-For from the request and skips the `REMOTE_ADDR` fallback. Callers without a request should therefore pass a real address or leave logging off.

For retargeting, I'll add `Host`, `ForceProtocol` and `Port`, plus a small `HttpProtocol` enum whose `Default` value means "leave the scheme alone". I'll put the enum next to `PostTypeEnum`. A private `ApplyHostProtocolPort` returns the URL untouched when none of the three is set, so the common path doesn't go through `UriBuilder` at all. Otherwise I use `UriBuilder`, which is simpler and less fragile than string replacement.

Forcing a protocol sets the port to -1 so the scheme's default port applies; otherwise switching to HTTPS would keep a leftover `:80`. An explicit `Port` above zero is applied after that step, so it wins. I prefer this to asking callers to pass a rewritten URL, because the point is to configure it once per instance. `UriBuilder` needs an absolute URL, and the callers probably already pass one, since `WebRequest.Create` needs it too. The log keeps recording `this.Url` rather than the rewritten address. The existing comment already says the logged value can differ from what was actually posted to, and I'm leaving that as it is.

Tests should cover several cases. A URL with none of the overrides set comes back unchanged. Setting only `Host` keeps the scheme, port, path and query. Forcing HTTPS on an HTTP URL that has an explicit port drops that port, and an explicit `Port` alongside a forced protocol ends up in the result. With `Log` false, no entry is appended even when `LogFile` is set. With `ClientIpAddress` set, an entry is written with that IP and no HTTP context present. With it null inside a request, the X-Forwarded-For and `REMOTE_ADDR` choice matches today's behaviour.